If a user opens a category such as Cricket and then goes back to the home page before that category's posts have loaded, the Cricket posts still arrive. They get mixed into the home page's "Latest News" list, which then shows stale or wrong posts. A fetch begun for an earlier filter should be ignored once the filter changes, so the list only ever shows posts for the current selection.

Initialize on the main view model clears Posts, resets nextPageNumber, sets the title and then fires FetchOffersFromServer without awaiting it. That fetch awaits RequestHelper.GetPosts for the selected category, sets nextPageNumber, and appends the results on the main thread. Nothing ties a fetch to the Initialize that started it. A slow Cricket request that returns after RefreshHomePage has restarted the list therefore adds its posts to the home list and moves nextPageNumber forward. I'll keep a counter that Initialize bumps each time. Each fetch captures the value at its start and drops its result if the counter has changed. Cancelling the HTTP call would need cancellation support in the request helper. Comparing category ids isn't enough either, because refreshing the same category twice must also discard the older fetch. The check has to run twice. It runs after the await, so a stale fetch doesn't touch nextPageNumber. It runs again inside BeginInvokeOnMainThread, because Initialize can run between the posting of that callback and its execution.

The test needs the home request to finish while the Cricket one is still in flight. I'll install an IWebProxy wrapper as HttpClient.DefaultProxy that records each destination URI, and spin until a request containing categories=2 has been sent. Then I call RefreshHomePage and wait for posts, plus a short settle period, and restore the site proxy in a finally block. The test should pin down the title "Latest News" and posts 201 through 210 in order, with nothing from Cricket.